The table-out desk list only reads the first page of 100 desks and uses just the returned rows. Yet the paged desk query probably still does the extra work that full pagination needs. Loading desks here should skip what this screen does not use, and show the same desks as before.

Today this method builds `deskQuery` with `IsAttachSaleItems_AttachItem` set to "0" and `Subdate` set to today's date. It calls `_deskDao.SelectPage(deskQuery, 0, 100)` and copies only `deskDataListR.Data` into `result.Data`. The comment already says desks past that first page of 100 never show here. Nothing in this method reads the other parts of the pagination result. So whatever extra work the paged select does beyond fetching rows is probably wasted on this screen. My guess is a total-count pass, but I need to confirm that in the DAO.

`SelectPage` is taking a boolean option, and I am passing `false` here to turn that extra work off. I am not adding a separate unpaged select, because the 100-row cap and the paging call stay as they are. I also need to check every other `SelectPage` caller. If the new parameter has no default, each caller must compile with an explicit value. Callers that show totals or page counts must keep the old behaviour. Below this point in this method, I should confirm that nothing reads a field the flag would leave empty. A test should pin down that the same first 100 matching desks come back for today's date, with the same filter values as before.